Two crashes in the Designer need fixing. In the FTP upload sites list, pressing the context-menu (Apps) key with nothing selected throws a null reference, even though the menu can already be shown without a selection. Separately, when a registry change comes back from an edit, its replacement is attached to whatever tree node is selected, which may not be the right node. Both should behave sensibly.

In the registry edit handler, the equality check already knows whether `sender` is the original `RegChange` or not. When it is, the old change comes from `sender` rather than `treeRegistry.SelectedNode.Tag`. But the call to `AddRegistryMod` always passes `treeRegistry.SelectedNode`, so the replacement can land on the wrong node, or fail if nothing is selected. I will use the same `sender` test to choose the node. When `sender` is a `RegChange`, I pass `CurrentRevision.SelectedRegistry`, which should be the node that change belongs to. Otherwise I keep the tree selection. I still need to confirm that `SelectedRegistry` is set at that point.

In the FTP key handler for `Keys.Apps`, the `Point` is built from `lstFTPUploadSites.SelectedNode.Bounds` before the second argument is evaluated. That argument already allows for a null selection, but the point has been read by then. I will guard the point and fall back to `Point.Empty` when nothing is selected. How `ShowFTPMenu` treats an empty point needs checking.

Tests should cover two cases. The Apps key with no selection should open the menu without throwing. A `RegChange` passed as `sender` should be replaced on its own node, not on the selected one.